When the update task picks a newer deployment version and the install fails, the failure is only written to the log. The task still reports success, and a half-filled temporary folder may be left behind. A failed install should make the update task fail, and it should not leave its temporary files behind. Callers and CI can then tell a broken update apart from a real one.

Right now `Install` builds its random temp work directory inside the try block. It creates it, runs `NuGetInstall` into it, copies the result out and deletes it. Any exception is caught, passed to `context.Log.Error`, and swallowed. So `DefaultTask` finishes normally even when nothing was installed, and the work directory can stay on disk. I'll move the `workDir` computation above the try so the catch can see it. In the catch I'll still log the error, then delete the directory if `DirectoryExists` says it is there, with a recursive, forced `DeleteDirectory`, and then rethrow. The cleanup goes in its own try/catch that only logs a warning, so a cleanup problem never hides the real install error. I'm not using a finally for the delete, because I want the cleanup tied to the failure path and the rethrow kept explicit.

The existing theory test has to change with it. Its feed directory holds only `sleet.packageindex.json`. So the case that picks [10.0.0] reaches `Install`, fails to fetch the package, and will now throw. The up-to-date case never installs and must not throw. I'll add a `fails` flag to each InlineData row and wrap the run in `Record.Exception`. The test then asserts whether an exception happened, and still checks the log lines for the current version and the expected message.